Client and mutual-TLS leaf certificates issued from our root are marked as CA certificates, unlike the other leaf types, which are issued as end-entity certificates. A leaf that claims CA status is incorrect and can confuse or be rejected by TLS peers and validators. MTLS and TLSClient certificates should be issued as ordinary non-CA leaves, with their key usages and extended key usages unchanged.

In the certificate issuing switch, the MTLS and TLSClient cases call CertificateGeneratorBC.IssueCertificate with true in the argument position that the nearby comment calls the CA argument. The comment says plainly that these two cases differ from the other leaf types. So every MTLS or TLSClient certificate signed by rootCertificate comes out flagged as a CA, even though it is meant to be an end entity. MTLS uses IdKPServerAuth and IdKPClientAuth, TLSClient uses IdKPClientAuth only, and both use DigitalSignature, NonRepudiation and KeyEncipherment. None of that is CA-style usage, so the flag is inconsistent with the rest of each certificate.

The fix is to pass false in both cases and leave the EKU, KU, key size and signature algorithm arguments as they are. I also need to rewrite the comment so it says these types now behave like the others, rather than delete it. I am not changing IssueCertificate itself, because the other leaf types already pass false and the root path probably depends on the parameter. Certificates issued before this change keep their CA flag, so callers that cache issued certs may need to reissue. A test should issue one MTLS and one TLSClient certificate and check three things: basic constraints report CA as false, the expected EKUs and key usages are still present, and the chain still validates against the root.